When the payment/settlement screen opens with a cash discount already loaded into the discount field, the net amount shown ignores that discount. It only drops once someone edits the field, so the cashier briefly sees and may settle the wrong net. The opening net should already subtract whatever discount is in the field, including fractional amounts. Also, after settlement the cleanup of the temporary sale and table-sales records swallows any failure silently and can leave the database connection open. Errors there should be visible to the user, and the connection should not stay open.

On opening, the code computes totals and then sets txtNetAmtSave to totalNetAmt minus a cashdiscount that is an int fixed at 0. The only branch sets it to 0 again when txtcashdisc is empty, so whatever CashDiscount text was loaded never affects the opening net. The comment even admits this and defers to the TextChanged handler. I want the opening calculation to match that handler. So cashdiscount becomes a decimal, and when the text is not empty it is parsed with Convert.ToDecimal. Decimal rather than int matters because discounts can carry a fractional part. An empty field still leaves it at 0. A non-numeric value would throw here. I should check whether the field can ever hold such text when loaded, and whether the TextChanged handler parses the same way so the two stay consistent.

The three deletes, against temptable, TABLESALES and TABLESALESITEM keyed on bll.mLID, each call ExecuteReader and drop the reader they get back. These are statements that return no rows, so ExecuteNonQuery is the right call, and it avoids leaving open readers around before the command and connection are closed.

The catch block currently copies x.Message into an unused string. If a delete throws, bll.connection.Close is skipped, and the next Open on the shared connection may fail. In the catch I close the connection and show the message in a long Toast. A finally block would be tidier, but this keeps the existing structure. A test should open the screen with a preloaded discount such as a decimal value and assert that the net equals the total minus it. It should also check that an empty field yields the full total, and that a failed delete surfaces a message and leaves the connection closed.